Several things misbehave in a match and around input switching. Once the AutoKill object hides itself, it never reappears when Primesense input is chosen again. Switching input type crashes if the current input manager never got a module. During the resume countdown the digit fades out halfway through each second. A ball marked invalid still counts as in play. All four should behave correctly, and regression tests should hold them in place.

Today AutoKill calls gameObject.SetActive(working) on itself. Once that turns the object off, its Update no longer runs, so it can never notice Primesense returning. InputManager resets instance.input before destroying the old manager, and if that manager has no module, that reset dereferences null. In GUI_Pause the second half of each second uses Mathf.Sin((0.5f - seconds) * Mathf.PI). For seconds at or above 0.5 that value is zero or negative, so the digit fades out when it should mirror the fade-in. Ball.SetInvalidBall stops physics but then calls SetValid(true), so IsInGame still reports true.

For AutoKill I will toggle its children and leave the object itself active, so its Update keeps checking the input. InputManager only needs a null guard before reset(). The pause fix is to use 1.0f - seconds. SetInvalidBall should call SetValid(false).

The tests belong in MatchRuleTests. The first builds an AutoKill with a child and expects the child inactive after one step under the starting input. It then switches to Primesense, expects the child active while InputManager.IsOk() is false (probably no module there), and then replaces that manager with MouseKeyboard. That replacement is exactly the null-module path. Afterwards the child should be hidden again and IsOk true. The second test pauses a match, resumes, and checks textColor.a stays at or above 0.2 over 200 frames. It then hits the ball with BallToTarget, asserts it is in game, invalidates it, and asserts it is not.